Running advanced driver restore from a local cab in the service shell handles failures badly: if the operation fails while progress is being shown, the error skips the command's normal failure handling. Failures should be reported like any other, and progress should update more promptly.

The command starts `AdrOperation.Run` in a `Task.Run` and polls it with `run.Wait(200)`, printing a line from `GetProgress()` whenever it changes. That loop sits before the `try`, which only wraps `run.Result` and the printing of results. `Task.Wait` throws as soon as the task faults. A rejected cab (unsigned, missing, or for another model) therefore throws from inside the loop, outside the `try`, and never reaches the handling after it. The same applies if `GetProgress` itself throws. So the `try` protects almost nothing.

I will move the whole polling loop into the `try`, so a fault from `Wait` or from progress reading goes down the same path as one from `Result`. A separate catch around the loop would duplicate whatever that path does, so I'll avoid it. I'll also shorten the poll interval from 200 to 50 ms, so short stages are less likely to be skipped. It still needs a look whether the existing catch unwraps the `AggregateException` to show the operation's own message. A test should pin down that each rejected cab surfaces its specific message rather than an unhandled exception.